The stock and purchasing forms refer to product measurement types by several names (eUnit, eVolume, eWeight and others), but MeasurementTypes only knows e_None, e_Volume and e_Weight and one alias each. The forms should build, with every name meaning none, volume or weight.

Today MeasurementTypes has three values, 0, 1 and 2, with one alias each: mmNone, litre and kilogram. The forms switch on SdlCache.GetProductMeasurementType using names such as eUnit, eWeight and eVolume, so they fail to compile. I would rather add aliases than rename every use in the forms. Other code, like ProductMeasurementTypes and GetProductMeasurementString, keeps using the e_* names, and aliases leave the underlying integers unchanged, so casts from MeasurementTypeID still behave the same. I'll add every spelling the forms use, in each casing they use. A few names, such as Unit and Multiple, are unclear, and I need to check their values against how the forms read them.

There are edge cases. A C# switch that lists two aliases of the same value as separate case labels will not compile, so I have to check the forms for that. Also, once a value has several names, ToString on it becomes ambiguous, so anything that shows the enum name needs a look. A test should pin each alias to its intended value, 0, 1 or 2.